The shared helper in SELLEZO.Helpers shows toasts by calling Android classes and MainActivity directly. This ties the common project to the Android head, so it cannot build or run cleanly on other platforms. Shared code should ask the platform to show a long toast instead, while Android keeps its current behaviour.

Right now DisplayToast checks that MainActivity.Instance is not finishing and that Global.ToastChecking is set. It then posts Toast.MakeText with Android.App.Application.Context and ToastLength.Long to the main thread. Because of that, the helper needs the SELLEZO.Droid, Android.Widget and Android.App usings, so shared code reaches into one platform head. I'll remove those usings and have DisplayToast post DependencyService.Get<IToastService>().LongAlert(aMessage) through MainThread.BeginInvokeOnMainThread. The method stays callable from any thread.

The MainActivity and ToastChecking guards can't stay in shared code, but the summary says they still apply. So the Android IToastService implementation probably has to do those checks itself, and I need to look at that. Each head needs an implementation registered with DependencyService. If one is missing, Get returns null and LongAlert throws inside the posted action, probably outside the try. A test should register a fake service and check that DisplayToast hands it the exact message.